Several `VirtualServerManager` partial files, and `KakaoGameProcessor`, import the whole `ServerInterfaces` namespace, plus other broad namespaces, at file scope. In this file the only thing that import is used for is reaching `GameLogManager` for the mail and quest logs written under `HavanaGlobal.SERVER_MODE`. That wide import exposes every type in the namespace to the whole file. It invites name ambiguity and hides where server-only logging enters the shared code. The file should stop importing `ServerInterfaces` wholesale. Every mail-log and quest-log call must still reach the same logger with the same arguments and the same `SERVER_MODE` guard.

This file pulls in `ServerInterfaces` with a file-level using directive. It calls `GameLogManager.AddMailLog` in several places: when a post item is received (`eMailLogType.PostGet`) in the single-item, multi-item and JSON-driven branches, and when a post is created (`eMailLogType.PostCreate`). It also calls `GameLogManager.AddQuestLog` with `eQuestLogType.Complete` when a mission completes. Every one of these calls sits inside an `if (HavanaGlobal.SERVER_MODE)` block. So the server namespace is only needed for logging, yet the import makes all of its types resolvable across the whole partial file.

That is the problem. `VirtualServerManager` is split over many partial files, and each one carries its own pile of using directives. Some of those files import dozens of table namespaces, `ServerInterfaces`, `ServerInterfaces.Request` and more. With that many namespaces open, any short name can resolve in more than one place. A reader also cannot tell at a call site that `GameLogManager` belongs to the server interface layer. I want the server dependency visible exactly where it is used, and no wider.

I have two options. I could keep the using and add an alias, or I could fully qualify each call as `ServerInterfaces.GameLogManager`. Full qualification is the smallest change with the clearest result. There are only a handful of call sites per file, and each one then names its dependency outright. An alias would just be another file-level name to keep in sync across every partial file. So I drop `using ServerInterfaces;` and prefix each `GameLogManager` call. The arguments stay exactly as they are: `DATA_BASE`, the log type, the title, template IDs, counts, and the UUID or `string.Empty`. The surrounding `SERVER_MODE` checks also stay untouched, so runtime behaviour should not change.

The edge case that worries me is every other identifier that may have been resolving through that import. After the using goes, `eMailLogType` and `eQuestLogType` are still referenced unqualified in this file. That only compiles if those enums live outside `ServerInterfaces`, probably in the global namespace. I still need to confirm that rather than assume it. In the other partial files the same question applies to `eHeroLogType`, `eMasterLogType`, `eMasterLogReasonCode` and `eItemLogType`. It also applies to `GameLogEnum.GetGoodsLogReason`, which stays in use in a file where `using GameLogEnum;` is also being dropped. The compiler will catch anything that no longer resolves, so a clean build is the real check. I will prefer qualifying names at the call site over putting a broad using back.

The same treatment has to go through the rest of the project. The other `VirtualServerManager` partial files call `AddHeroLog`, `AddMasterLog`, `AddGoodsLog`, `AddItemLog`, `AddStoryStart`, `AddChallengeStart` and `AddWBossStart`, and `KakaoGameProcessor` calls `AddMailLog`. All of those should be qualified the same way. While I am in those files, I can drop the other usings that nothing references any more, such as the long list of table namespaces, `KG_MiniGameServerLib`, the message-protocol namespaces and `UtilSerialize`. Each removal has to survive compilation. Remaining references to those names elsewhere in the project still need a look before I call it done.

There is no new behaviour to test, so the main guard is that the project compiles in both client and server configurations. If a test for mail rewards exists, I would want it to run with `SERVER_MODE` on and check that receiving and creating posts still writes one mail log entry per item, with the same title, template ID, count and UUID as before. It should also check that mission completion still produces a quest log entry. With `SERVER_MODE` off, no log calls should happen at all.